On the diet screen, the only way to add a new ingredient or a new dish is to type into the blank row at the bottom of the grid. That row is not a real record until the user leaves it, so saving depends on the grid committing it first. For dishes this is worse, because leaving a dish row also reloads its ingredient list, so building a new dish and its ingredients is confusing and easy to get wrong. Users should get explicit "新增食材" and "新增菜谱" buttons beside the save buttons that create a new row and select it, ready to edit.

Both grids, dgvNutrition and dgvMenu, are bound to DataTables, and new records come only from the DataGridView's own trailing blank row. Until it is committed, that placeholder row is not in the DataTable. The save handlers work around this. btnSaveNutrition_Click sets dgvNutrition.CurrentCell to null so that leaving the row commits anything typed into it. btnSaveMenu_Click does the same on dgvMenu, but first it has to keep a reference to dtItem and remember the current row index, because leaving the current dish reloads the ingredients. Afterwards it maps the index back onto dt.Rows. Its warning, "请选择或输入一个菜谱", reflects that mixed "select or type" model.

The root cause is that the placeholder row's lifetime is owned by the grid rather than by the data. Anything that moves the current cell can commit the row, or fail to commit it, and on dgvMenu the same move also swaps dtItem. So a half-typed dish and its ingredients can drift apart. I could harden the existing tricks further, but each new path would need its own ordering workaround. Creating the row explicitly is simpler: a button handler calls dt.Rows.Add(dt.NewRow()) on the bound table and sets CurrentCell to the first cell of the last grid row. The record exists immediately, the new dish is the current row, and ingredients can be attached to it in the normal way.

In the designer I add btnAddNutrition and btnAddMenu, wire them to btnAddNutrition_Click and btnAddMenu_Click, and put them in the group boxes' Controls arrays. I set AllowUserToAddRows to false on both grids so the placeholder row goes away entirely. Leaving it on would keep two competing ways to add rows, and the last grid row would no longer be the one just added. Each add button sits at x 530, on the same y as its save button at 620: 234 for ingredients and 288 for dishes. lblMenuNutrition currently runs 600 wide from x 8, which would overlap the new button, so I narrow it to 515, ending before 530.

The handlers also change. Once no placeholder row exists, the nutrition save can commit pending edits with dgvNutrition.EndEdit() and BindingContext[dt].EndCurrentEdit() instead of clearing CurrentCell. The menu save can call dgvMenu.EndEdit(), take the row from Selected(dgvMenu), and iterate dtItem directly, because the current row no longer moves during the save. The warning becomes "请选择一个菜谱", since typing a dish in without selecting it is no longer the expected flow. I still need to check that Selected returns the current DataRow as I expect.

For edge cases, both add handlers do nothing if DataSource is not a DataTable. Because the grids no longer have a placeholder row, the last grid row after Rows.Add is the new one, which makes the CurrentCell assignment valid even when the table started empty. Sorting the grid could reorder rows, which still needs a look, but the grids do not appear to be sorted by default.

The existing test added rows with Rows.Add on the shown table and then set CurrentCell by hand. I will add a small NewRow helper that clicks the add button, takes the last DataRow of the shown table and sets column values by name. The test should add 鸡蛋 and 番茄, save them, add the dish 番茄炒蛋 through the button, and then attach ingredients. That checks that the button both appends the row and makes it current, so the ingredients attach to the new dish.